In the password box control's text-coercion and rendering code, some local variable names are misleading. The variable holding the length of the incoming text is called as if it were the old length, and a comment has to warn "despite its name" that it means something else. In OnRender, the two typefaces are named `type` and `monospaceType`, which reads like System.Type. I want these locals renamed so each name says what the value is and the apology comment can be dropped. Behaviour must stay exactly the same. This is a readability cleanup so the next person editing this logic does not misread which length is which.

In the coercion callback, `oldLength` is set from `originalString.Length`, which is the incoming text, the value that becomes `PasswordLength`. `passwordLength` is set from `box.Password.Length`, the length before the edit. So the name `oldLength` says the opposite of what the value holds, and the comment above it exists only to correct the name. The variable is used in two places. One is the early branch that clears `box.Password`, updates the binding source and returns `originalValue`. The other is the normal path before the symbol string is returned. Both compare the two lengths with `!=` and, when they differ, assign the incoming length to `box.PasswordLength`. I'll rename it to `textLength`, update both uses, and cut the comment down to what the value is, without the "despite its name" part. I'll leave the comparisons, the assignments and the final `new String(box.PasswordSymbol, originalString.Length)` as they are.

In OnRender, `type` and `monospaceType` are Typeface instances built from `textFont` and `defaultFont`. `type` in particular reads like a reflection Type. I'll rename them to `typeface` and `monospaceTypeface` and update the two FormattedText constructors that take them. The FormattedText variables already have clear names, so they stay. I thought about a bigger cleanup, such as pulling the duplicated length check into a helper, but that would change the structure inside the lock. Plain renames keep the review trivial.

These are all method locals, so nothing outside the methods can reference them, and the compiler will catch any use I miss. There is no behaviour change to test. Existing tests on `PasswordLength` after an edit, and on the Text property holding only `PasswordSymbol` characters, should pass unchanged. If such tests are missing, a useful one would pin that after typing N characters `PasswordLength` equals N and Text is N symbols.